The PDF workflow extension no longer builds against the libraries it references. This file pulls in namespaces it does not use or that no longer resolve. The `_job` field starts from a `Job` value that is not available, and `FontInfo` does not resolve cleanly. I want the partial class to compile again, with font caching per document behaving as before.

This part of `WorkflowExtension_PDF` imports the FontsAnalyzer, HyphenDetector and ReadingOrder tool namespaces, Automator Extensions, Globals.Security and Globals.Shared, plus a `PageObject` alias. Of these, only `FontInfo` seems to be used here, as the element type of `_listFonts`. I plan to keep only `Common.Logging` and `ZALVAVIA.Automator.Globals`. I'll spell out `Zalvavia.YAPP.Tools.FontsAnalyzer.FontInfo` in full rather than keep that using, because the other partial files are dropping the same import. That keeps the type unambiguous across the class. The dictionary creation and `UpdateCachedFontsList` in the sibling file must use the same qualified name, since that file drops the import too.

The static `_job` is initialised to `IFilterTextReader.Job.WEXT_pdf`, which probably isn't available from the referenced `Job` type. I'll initialise it to `null` instead. Every reader of `_job` still needs a look, to confirm it copes with a null start or assigns a value before use. The main check is that the project builds. A focused test should confirm that fonts returned by `FontsAnalyzer.GetFonts` are still collected per file into `_listFonts`.